The headless test app cannot decode real images, so tests cannot check anything that loads a picture, such as a thumbnail or preview of an S3 object. The tests should run with real image decoding, so that image-handling behaviour gets real coverage instead of going unchecked.

Right now HeadlessApp.BuildAvaloniaApp configures the app's own App class with UseHeadless and default AvaloniaHeadlessPlatformOptions. That uses Avalonia's stub headless drawing, which does not really decode bitmaps. Any test that hands real image bytes to the app (probably an image preview view model) cannot check a decoded result. I plan to call UseSkia() and set UseHeadlessDrawing = false, so Skia does real rendering and decoding while the windowing stays headless. I prefer that to mocking the bitmap loader in the app code, because it tests the real decode path.

This probably needs the Avalonia.Skia package referenced from the test project, plus the native SkiaSharp assets on the test machines. The doc comment should say that Skia decodes images. A test should load a small real PNG and check its pixel size. It should also check that corrupt bytes are handled without crashing. The serial XDG_CONFIG_HOME test shares this builder, so it needs a look to confirm it still passes.